The carnival mini-games have almost no test coverage of their exits or of the clown water-shoot game. For the pulley, nothing checks that leaving through the exit button gives back the main camera, the player controls, the main GUIs and the activity monitor, or that a tablet cancel (MINI_GAME_END) closes the game again. The water-shoot game is not exercised at all. Its screws should aim each cannon, hits should pop the balloons, purple should award the screw gun, red should place the player and show the balloon machine part, and the valve should turn its water on. These paths break without anyone noticing.

The existing carnival fixture builds the player, its HeadBox and an ActivityMonitor carrying MinigameActivityMonitor. The pulley tests only cover lifting. I want the activity monitor's m_InactivityClips filled with two stub clips. The pulley exit test asserts the monitor is re-enabled, so it becomes active during the test, and it probably needs clips to pick from. Without them it could raise an exception that the final Host.Exceptions check would catch. This needs confirming against the monitor.

For the pulley I add one test that works through the whole round trip. It opens the scene, checks the main camera is off, clicks the exit at 975, 622 and steps. It then fires PulleyGameLift to prove the magnet no longer animates once the game is closed. After that it checks everything is back: the main camera on, the pulley camera off, ThirdPersonController and SplorbItemInstantiator enabled, MainGui, SplorbsGui and Zone2SplorbProgress enabled, and the monitor enabled. Next it re-enters the trigger and sends MINI_GAME_END for MINI_GAME_ID_PULLEY, as the tablet's cancel would. It asserts the GUI is closed and the exact sequence of START and END messages heard. The sequence has a third END because the test sends one itself.

The water-shoot scene is deep: the Challenges hierarchy, cameras, animations, sprayers, clown targets, balloons, stations and the valve. Building it with nested World.Object calls would be unreadable. I write an At(path) helper that walks a slash path and creates any missing parts. Station puts a disabled GUI and its trigger on one collider. Target adds a sized BoxCollider.

I set the geometry so a single screw step decides the green and purple outcomes, with red already aimed at its balloon. Green's sprayer sits at y -3.03 against a thin target at -2.98, and one step up lands exactly on it. Purple's cannon is at x -0.001 against a narrow target at 0.0015, and one step brings it to 0.001, inside the target's width. Red's challenge is raised to y 20 with its sprayer at -2.45. One vertical and one horizontal step should bring the combined offset to (0, -2.40, 0.005).

The scenario runs in order. Green uses panel clicks and checks the balloon's scale reaches zero. Purple is driven from the tablet messages WaterShootTopBtnClick and WaterShootFire, so both input paths are covered. Purple must produce the three written values, the flash openSplorb(screwGun) call, and a closed PurpleShootGui. Red then enters its shoot station and should place the player at that trigger's position (3, 20, -30). Its shot should play BalloonMachinePieceHop and then BalloonMachinePieceSpin. Finally, sending WaterOn to the valve should make the End Splash emitter emit. The test also asserts the whole ordered list of MINI_GAME_START ids and the SplorbItemScanned event, and that no exceptions occurred.

The red shoot station needs a RedShootGuiTrigger that does not exist yet. It should enable RedShootGui when the Player enters, so OnEnable swaps the cameras and freezes the controller first. Then it should move the player to its own position and rotation, and send MINI_GAME_START with MINI_GAME_ID_WATER_SHOOT_CANNON, the id the GUI checks on MINI_GAME_END. It sends ABORT_REWARD for any collider, matching what the other triggers probably do. The scene also has to register the Clown Water Jet prefab with a Main Spray particle animator and the Confetti prefab, and give the player two skinned mesh renderers, because the shooting code probably hides or uses them.